Parsing a MySpace video page whose video lives on another site works the first time or two, and then later parses of such pages stall or fail. Every parse should release what it used, so that repeated parses in one session keep returning the same result.

When a MySpace page points to a video stored elsewhere, the parser makes a request to learn the redirected address, then hands off to the other site's parser. The response from that redirect request is probably never closed, so its connection stays held. Once the per-host connection limit is used up, probably after two parses, the next request waits for a connection that never comes back. I will close the response on every path: after reading the redirect target, and also when the request throws or yields nothing usable. Raising the connection limit would only delay the failure and hide the leak, so I will not do that.

For the test, I will run the existing MySpace-to-Vimeo parse three times in a row. Each pass should check the same title, the Vimeo redirected URL, the MYSPACE site ID and the two video links. The third pass only succeeds if the earlier parses gave their connections back.